The CERTENROLLLib interop layer has a coclass for the binary converter, documented to default the output encoding to Base64. But there is no managed interface to call it through. Code that needs to re-encode a string, turn a variant byte array into a string or back, or convert between string arrays and variant arrays cannot reach the native converter in a typed way. I want that converter usable from C# like the other certificate-enrollment COM objects. Calls must reach the right native methods, and the output encoding must default to Base64 when the caller omits it.

This file already carries a documented converter coclass, CBinaryConverterClass by its CoClass target. The note says an omitted output encoding defaults to Base64. Nothing declares the COM interface that callers go through, so there is no typed surface for its methods. Related files in this batch add the same kind of pair for the alternative-name, property and policy-server objects: an attributed ComImport interface plus an empty interface marked with CoClass. I'll follow that pattern rather than late-binding through IDispatch or reflection. It is what the rest of the namespace does, and it lets callers write new CBinaryConverter().

The interface is IBinaryConverter2, declared with its GUID and TypeLibType 4160, and it exposes five methods. The first three carry DispIds 1610743808 through 1610743810: StringToString, VariantByteArrayToString and StringToVariantByteArray. The two array methods, StringArrayToVariantArray and VariantArrayToStringArray, use 1610809344 and 1610809345, which suggests they belong to a derived interface level. Because this is a COM import, the method order matters as much as the DispIds. If either is wrong, calls land on the wrong native slot, and a sibling file's comment warns about exactly that.

The strings marshal as BStr and the variants as Struct, with the array arguments passed by ref. The optional Encoding parameters default to EncodingType.XCN_CRYPT_STRING_BASE64 to match the documented behaviour. The CBinaryConverter interface stays empty and only carries ComImport, its own GUID and the CoClass link. A test should create the converter and round-trip a byte array through StringToVariantByteArray and VariantByteArrayToString with the default encoding. It should also run StringToString with an explicit input encoding, and convert a string array to variants and back, so that a slot mismatch shows up as a wrong result or an exception.